Several test classes each build their own top-down "Main Camera" and initialise the screen edges by hand, and they do it slightly differently: some reset the loop or set Hit's edges, others don't. I want one shared, consistent camera setup at a chosen height, so tests start from the same state and stay easy to update.

Today the screen-edges test in FirstFilesTests creates a camera 10 units up, rotated 90 degrees about X, and calls only MyMath.InitMath. EnemyGroupTests and PlayTests repeat the same block at height 30, with PlayerLoop.Reset and Hit.InitHit. BaseClassesTests already has a private InitScreen doing exactly this sequence, but with the height fixed at 10. The copies drift apart: the first test skips the loop reset and Hit's edges, so it depends on whatever state earlier tests left behind.

I'll give InitScreen a height parameter and make it internal so the other test classes can call it. Then each copy becomes a single call, with 10 or 30. In FirstFilesTests this adds a loop reset and Hit setup, which should be harmless, and the expected edges computed from height 10 still apply. In PlayTests the reset now happens before PlayerData's Init, as it did before, but the camera is created earlier. That probably doesn't matter, but it's worth a look. The existing BaseClassesTests callers pass 10, which keeps their behaviour the same.